The map editor form's code is hard to read and maintain. It is full of needless ceremony: Visual Basic helper calls to turn plain integers into text, temporary start and end variables wrapped around simple for loops, a string built up by converting back and forth through a char array, a regex that is never used, a duplicated Replace call, and .ToString() on values that are already strings. I want this cleaned up into plain, idiomatic C# so the code is easier to follow and change. Exported map text, loaded data and what the UI shows must stay exactly the same.

This is a behaviour-preserving tidy-up of the editor form. Several spots convert an int to text through Conversions.ToString: tilenum in two places where this.Text is set, the four walk entries shown in xxbox, yybox, wwbox and hhbox, and the constant 0 written to ComboBox1.Text. For an int, Conversions.ToString should give the same digits as int.ToString under the current culture, so I can call tilenum.ToString() and walk[...].ToString() directly, and the literal 0 becomes "0". I am leaving the Conversions.ToInteger calls in the loader alone. Their parsing rules differ from int.Parse in edge cases, and changing them is a separate decision.

The l2 export builds its element list by turning a char array into a new string, appending to it, and turning it back into a char array on every pass, and only at the end makes the string l from it. That is just string concatenation with extra steps. I can build l as a string from the start, append lay2[j, d], j and d with commas for each nonzero cell, trim the trailing comma and close with "};". The loop bounds stay at j <= 20 and d <= 12, so the text and the count k come out the same. The only thing that moves is where l is declared: it now comes before the loops rather than after strk is updated. l is not used between those points, so that move is harmless.

Several for loops copy their start and end bounds into initTemp/finalTemp variables first: the ComboBox fill and the three loops in the loader, with steps of 2, 3 and 4. In C# the condition is re-checked on each pass. Here walkcnt, lay1c, lay2c and walkc are not assigned inside those loop bodies, so writing the bound inline, like kk <= (lay1c - 1) * 2, behaves the same. For the ComboBox loop I should make sure that ComboBox1.Items.Add cannot change walkcnt through an event handler. Adding items should not fire SelectedIndexChanged, but I'll keep that in mind. When the count is zero, the bound is negative and the loop simply does not run, both before and after.

In the loader, Regex3 is built and never used, so it goes. The xs line calls Replace(">", "") twice in a row; the second call can never find anything, so I drop it. The empty catch calls ProjectData.SetProjectError and then ClearProjectError right away, which has no visible effect here, so I keep the catch but make it an empty catch (Exception) with no bound variable. That keeps the current policy of skipping a bad layer-1 entry, and the compiler does not warn about an unused variable.

In the trigger string builder, every TextBox.Text gets .ToString() called on a value that is already a string. The same holds for OpenFileDialog1.FileName in the Bitmap constructor. I remove those calls. In map_Paint, the local mapg only holds e.Graphics, so I can draw straight from e.Graphics.

Nothing else needs to change. If these were the last uses of Conversions or ProjectData the imports could go, but ToInteger is still used, so the Microsoft.VisualBasic reference stays. A test should pin the output: save a map with known lay2 cells and walk rectangles and compare the text exactly with what it is today. It should load a saved map back and check that lay1, lay2 and walk match, including a walk count of zero. It should also check that the trigger string and the walk text boxes show the same values.